The form for aligning a DXF/DWG background (frmSfondo_AllineaDXFDWGvb) no longer compiles. The 2D drawing library it uses, XCAD2D (Designer2D, DesignerConfiguration, D2DMouseEventArgs, the ETIPOSNAP snap symbols), now sits under the Bralerex root namespace. This form still names it under TERMOLOG, so none of those types resolve and the project won't build. The form should build against the library as it is now and behave exactly as before: both views set up, pan with the middle or right button, and show point snapping. The application's own namespaces must stay as they are.

This form drives two Designer2D views, left and right, for aligning a background drawing. It holds a DesignerConfiguration for each side as a field. initD2D takes a Designer2D and a DesignerConfiguration, clears the view and sets up its paper. The snap helper sets PosizioneMouse_Snappato_MostraSimbolo to ETIPOSNAP.LINEA_CENTRALE, or to NESSUNO when it snaps to a found point. Six handlers take D2DMouseEventArgs for eMouseDown, eMouseMove and eMouseUp on the two designers. Each of these spells out its DesignerConfiguration, ETIPOSNAP or D2DMouseEventArgs type in full as TERMOLOG.XCAD2D..., and the file also imports three TERMOLOG.XCAD2D namespaces.

The cause is that the XCAD2D assembly's namespace root is now Bralerex, not TERMOLOG. The sibling files of the IG control are moving the same way: their XCAD2D imports and fully qualified types become Bralerex.XCAD2D. Their application namespaces (Archivi, Strumenti, IG) stay on, or return to, TERMOLOG. So the rule I follow is that only XCAD2D references change. TERMOLOG.Archivi.Edificio and RensaTra in this file must stay as they are.

I keep each name fully qualified rather than trimming it down to lean on the imports. The form already imports the Designer and Entities namespaces, so the short names would probably work. But the fully qualified form is what the file uses now, and it keeps the change a pure namespace swap. An Imports alias would also work, but it adds a second way of naming the same types. Changing the library back is not an option, since other files already target Bralerex.

Some details matter here. The Handles clauses only bind if each handler's parameter types are compatible with the event's delegate. So the D2DMouseEventArgs name has to resolve to the library's type, or the handlers fail to compile. VB is case-insensitive, so Termolog and TERMOLOG are the same root, and so are BRALEREX and Bralerex. The enum members NESSUNO and LINEA_CENTRALE keep their spelling, and their case does not matter either. One point still needs a look: whether the project's own root namespace could make "Bralerex" ambiguous or shadow it. The other files qualify it the same way, so it is probably fine.

Beyond this form, every other file that still names TERMOLOG.XCAD2D needs the same swap, or the build keeps failing somewhere else. A project-wide search for the old prefix, in any casing, should find them. The sibling IG partial files are also dropping member declarations, such as D2DImpianto, CtrErrori2, p_LastShape and lblCoord2. Those are probably duplicates that now live in one partial part only. That belongs to those files and does not touch this form.

The first check is a clean build with no unresolved XCAD2D type. Then, at runtime, I open the alignment form on a building with a DXF background and confirm several things. Both views initialise with the origin at the paper centre. Pressing the middle or right button shows the SizeAll cursor and pans the view, and releasing restores the arrow. Hovering near a line shows the centre-line snap symbol, and snapping onto a found point hides it. Clicking with fewer than two points selected still gives the message asking for two points.